The download-host test replaces the global host list with its own parsed fixture and leaves it behind. Other tests that rely on the test service's host list can then run against wrong hosts, depending on order. The test should put the service's hosts back when it finishes, so every test sees the same setup.

DownloadHostFollowsGroupSpeedResponseAndErrors calls Hosts.Parse with a made-up list of hosts (g1, g2a, p and so on) and checks group, speed and type selection. Afterwards Hosts.Default still holds that fixture. Tests that download or call the test service and run later in the same process would then pick a fixture URL instead of the service's. The startup helper now waits until Hosts.Default.DownloadHost equals the base URL. The comment there explains why: no download host qualifies until its ping answers. So restoring the list means refreshing the hosts and then waiting the same way.

At the start I read TestService.Url. That makes sure the service is up, and it gives me the URL to compare against. At the end I call new LoadPageModel().UpdateHosts() and wait until Hosts.Default.DownloadHost equals that URL. I don't just reparse some saved state, because the real list comes from the online config and is only usable once the pings come back. Waiting on DownloadHost, not on the list count, avoids the race where the list is filled but no host has answered yet. If an assertion fails, the restore step is skipped. That is acceptable for now.